Text objects can only be underlined or struck through as on/off. The label format also supports a double line, and we cannot set or keep it. The API should let callers choose no line, a single line or a double line for underline and strikeout. That choice must survive a save and reload. Font values should also stop being nullable, so callers no longer have to null-check size and colour.

Today `FontProperty` declares every field nullable. Its doc comment says null means the selection mixes values. The text object's Font getter then patches each null with a default, such as size 12, black, no effect and false flags. `CharWidth` and `TextSize` still guard with `FontSize ?? 12` anyway. The underline and strikeout setters take a bool, so a double line cannot be expressed at all. I want `Underline` and `Strikeout` to be ints holding the line kind: 0 for none, 1 for single, 2 for double. The rest of the properties become plain values, with size and colour defaulting in the class itself. That makes the getter's null-filling redundant, and the `?? 12` fallbacks in the size math can go.

Keeping bool and adding separate "double" flags would make two fields that can contradict each other, so a single int is cleaner. The interface signatures for `SetTextUnderLine` and `SetTextStrikeout` must change to match. Callers such as the edit handler, which read `FontSize ?? 0` or `.Value`, need updating. Any other code that relied on null meaning "mixed" probably needs a look. In the round-trip test I set underline to 2 and check that the reloaded font reports 2 alongside name and size.